Several test classes (ListadosTests, ContabilidadTests, ComprasAlmacenTests, HospedajeTallerTests) each carry their own copy of the code that runs a WinForms test on an STA thread and passes its exception back to the test. The copies should be collapsed into one shared helper so a fix made there reaches every class.

Today each class starts a Thread, sets it to ApartmentState.STA, catches any exception from the test body, joins the thread and rethrows the exception wrapped with its ToString. The classes differ only in the setup they run before the test. ContabilidadTests sets the es-ES culture. ComprasAlmacenTests writes the company id into lbId on the main form. HospedajeTallerTests sets lbId and udEjercicio.

I'll move the plain version into the shared PruebasBd module as a Friend Sub, since that module already holds what the tests share. That means PruebasBd now imports System.Threading. ListadosTests needs no setup, so it drops its private EnSta and calls the module's one directly. The other classes keep a thin private EnSta that wraps their setup and the test body in one lambda and hands it to PruebasBd.EnSta. I qualify the call by module name so it can't resolve back to the private wrapper.

The setup still runs on the STA thread and before the test body, and it now always runs inside the try. A failure in setup is therefore reported the same way as a failure in the test body. The culture and the per-thread default form instances still land on the right thread. The existing tests, if their results come out unchanged, are what would confirm this.